In the wanted-list services, the bare name `WantedList` no longer reliably refers to the data model for a wanted list. The name probably now clashes with something else reachable from this namespace, so it is ambiguous or resolves to the wrong thing. The upload service's public and private methods should take the `DataModels` wanted list unambiguously, and the converter that builds these lists should produce the same type. That way conversion and upload keep compiling and keep passing the same model between them.

The upload service sits in `Script.Services.WantedLists` and refers to the list model as plain `WantedList`. It does so in `UploadInteractivelyAsync`, in the logged-in upload routine, and in the failure and success handlers. The success handler reads `NumberOfUnknownItems` from it, so it must be the data model. Inside this namespace, C# looks up `WantedList` through the enclosing namespaces before it reaches the using directives. A name brought into scope elsewhere in the project can therefore shadow the model or make the reference ambiguous. I still need to look at what exactly introduces the clash. Whatever it is, the model lives under `DataModels`, and that is where these signatures should point.

I could add a using alias, or rename whatever collides. An alias hides which type is meant behind another local name. A rename touches code outside this feature and may not be mine to change. Writing `DataModels.WantedList` at each use is explicit and local, and nobody reading the signature has to guess. The cost is some verbosity across four method signatures in this file.

The converter in the same namespace needs the same treatment. That covers its `ConvertToWantedList` overloads, `ConvertFlattenedPartsToWantedList`, and the object it constructs. Otherwise it might build a different `WantedList` than the one the upload service accepts. Other callers that pass a wanted list into `UploadInteractivelyAsync` probably need checking too. A test should convert a small set of parts with the converter, including an unknown one, and hand the result straight to the upload service. That pins down that the two share one type and that `NumberOfUnknownItems` survives the trip.